The steel material models are becoming immutable, with values fixed at construction, so the HKG steel converter no longer builds because it sets GammaOVfu, GammaOVfy and MaterialStrength after creating the material. It should keep producing the same converted material and the same logging.

Right now the HKG converter builds result2 with an object initializer and then assigns GammaOVfu, GammaOVfy and MaterialStrength on it directly. Those assignments need settable properties. With the material types probably turning into records with init-only members, which the same edits in the IND, CHN and EN converters suggest, those three assignments stop compiling. I'll replace each one with a non-destructive `with` copy that I reassign to result2. The obvious alternative is what the AUS converter does: fold everything into the initializer. Keeping separate steps instead leaves the existing comments in place and keeps the strength conversion clearly last. The cost is three extra small copies, which doesn't matter here.

Behaviour has to stay the same. The GammaOV factors still pass through unchecked. If materialStrengthConverter.Convert throws, the method still exits before MaterialSucceeded is logged. Properties is still logged with Fu before Fy. result2 must be a reassignable local, which I should confirm. A test should check that the output's GammaOV values match the source, that MaterialStrength comes from the converter, and that a throwing converter logs no MaterialSucceeded.